The entry screens (school registration, acquisition notification and the like) have no end-to-end tests, and each test would have to set every text box and combo box by hand. I want a compact way to fill a screen's fields by control name and value, so that registration and save flows can be tested.

TestTables already prepares the data tables and starts the application as main through the non-public InitProc. It cannot put values into a form's input controls. The new entry tests need to fill a dozen or more fields on forms such as frmSchoolRegist and frmTodokedeSyutoku. Writing each assignment out would bury what the test is about. Combo boxes also cannot take raw text: they have to be set by their code value, and an existing SetComboValue probably does that.

I'll add Fill(screen, ParamArray pairs). It takes name/value pairs and stepping by two reads them flat, which keeps the call sites readable. Controls.Find with searchAllChildren True reaches controls inside panels or group boxes. Indexing (0) fails loudly if a name is misspelled, which is what I want in a test. A ComboBox goes through SetComboValue and anything else gets its Text set. I'm deciding by type, not by the cbo prefix the comment mentions, so this holds even if a combo is named differently. An odd-length pairs array would throw, and that is acceptable for test code.